When the session expires, the upload results page fails as it renders, because the total-records and successful-insertion counts are missing from the session. It should render anyway and leave those counts out, as it already does when they are stored as empty text. The tests should cover this case.

The view decides whether to show the green total-read count by calling Session["total_record"].ToString() and comparing it with "". The saved-records count uses the same check on Session["successfull_insertion"]. Once the session expires those entries are null. The ToString call then throws, and the page fails instead of simply leaving the counts out. I am making each check first confirm that the entry is present and then compare its text with "". That keeps the existing rule that empty text hides the count, and it adds the same treatment for a missing entry. I prefer this to a blanket try/catch because a catch would also hide real rendering errors.

The test EmptyCountsAndMissingEntriesAddNothing already loops over null and "", but only for unsuccess_insert, and it pins the other two counts to "". I am feeding the same value to all three entries, so the test now covers missing total_record and successfull_insertion as well. It should assert that none of the count text appears, starting with EnglishBO.total_records.